The MathUtil helpers have opaque one-letter names such as A, a, b, c, C, d, E and g. Overloads collide and the names hide what each helper does, so call sites in the skiing path code and related physics files read like puzzles and are easy to misuse. The helpers should have descriptive names, like a clamp, so the code can be read and reviewed without looking up each one.

In this path class, MathUtil.A is called with three arguments in the order lower bound, value, upper bound. That happens in the normalized-parameter method b(float), in the point-at-distance lerp factor, and twice in the nearest-point search: once for the projection factor f and once for clamping `along` between `from` and `to`. In each case it is a clamp with the bounds on either side of the value. I am renaming it to MathUtil.Clamp and keeping the argument order exactly as it is. Reordering to value-first would be more conventional, but it would mean touching every caller's semantics at once, and getting one wrong would silently break the clamping.

This is purely a rename, so behaviour must not change. The span > 0, length > 0 and squared > 0 guards stay as they are. The other single-letter helpers (b, C, c, d, E, a, g) become Max, Min, Pow or Cos, Abs, Floor, Acos or Mod, and Sin elsewhere. Basis3 and Quaternion2 methods also get real names. Because `c` and `a` are overloaded, each call needs checking by arity before renaming. A test should confirm that the renamed Clamp still returns 0 or 1 at and beyond the bounds, and that path projection returns the same points as before.